Several player test classes each carry their own copy of the game-log path and the login and open-book command scripts. If the log location or the login steps change, every class has to be edited by hand. These should live in one shared place so the tests stay consistent.

In this test file, two tests read the game log by building the path to log/log.txt under the data directory and calling File.ReadAllText on it. Another test class keeps its own private GameLog helper that does the same thing, and UnitListTests has a Log helper that does it too. UnitListTests also holds a c_openBook script, and LobbyTests holds a c_login script. The login sequence ("type Id student01", "type Pwd 1234", "click loginBtn") appears several times across classes. I am moving these into PlayerRun, which already provides Run and NewDataPath, as PlayerRun.GameLog, PlayerRun.Login and PlayerRun.OpenBook. I prefer this to a shared base class, because every caller already goes through PlayerRun.

In this file only the two log reads change. The local c_login and c_openPanel scripts stay as they are, because they are outside what I am touching here. Whether c_login can also move onto PlayerRun.Login still needs a look. The helper must read the file as the old code did, so the assertions against the log keep matching. The existing tests cover this: they should still pass unchanged once the helper is used.